The GC2030 method constructor decides whether the three-solvent-vial option and the solvent-selection option are offered, based on the configured AOC unit type. It keeps that decision in two locals named isAvailable1 and isAvailable2, and a comment has to explain which is which. Anyone reading the AOC20is/AOC20i/AOC20d branches or the two EnumDataSimple constructions has to keep checking that comment to know which option is being switched on. I want the code to say what each flag means by itself, with no change at all to which models get which option.

Right now the constructor sets two booleans to false and then, if _aocModuleConfig is not null, switches on AOCInfo.UnitType. AOC20is turns on the first flag and AOC20i turns on the second. For AOC20dMaster and AOC20dSlave, UseAOC20s picks the second flag when set, otherwise the first. Those flags then feed the availability argument of Use3SolventVials and SolventSelection. The logic is fine. The trouble is the names: isAvailable1 and isAvailable2 carry no meaning, so the comment above them ("First flag: three-solvent-vial option. Second flag: solvent selection") is the only link between a branch and the option it controls.

I'll rename them to use3SolventVialsAvailable and solventSelectionAvailable, matching the properties they end up in. Then every assignment in the switch reads as a statement about a specific option, and the two constructor calls at the bottom pair each enum with its own flag by name. A misplaced swap becomes easy to spot.

I considered a larger change, such as folding the switch into a helper that returns both values, or collapsing the paired assignments since only one flag is ever true. I'm not doing either. The request is readability with identical behaviour. Restructuring the switch would widen the review surface and could subtly change the fall-through handling of the AOC20d cases and the default path for unlisted unit types. A pure rename keeps every branch, every break and the null-config path exactly as they are. The leading comment stays. It still documents that at most one flag is set and that both stay off without a config or for unlisted models, and that remains true. The related rename in the flow program element's CreateChangedByOtherID is the same kind of tidy-up, so these fit together.

Edge cases are exactly those the current code already handles: a null _aocModuleConfig, unit types not in the switch, and the UseAOC20s toggle for the AOC20d variants. None of them change, because only identifiers change. The locals are scoped to this constructor, so nothing else in the project should need touching, though a quick search for the old names is cheap insurance.

A test should pin down the mapping so any future edit can't silently swap the flags. It should cover:
- no config leaves both options unavailable;
- AOC20is enables only Use3SolventVials;
- AOC20i enables only SolventSelection;
- AOC20dMaster and AOC20dSlave follow UseAOC20s, with SolventSelection when true and Use3SolventVials when false.